A test file in the slot core tests has its own private helper for building a batch of child game objects under a scene's root with given components. Other scene-based tests need the same thing, so it should live in one shared place and not be copied into each file.

The test class defines a private static `Objects(ClassicSlotScene scene, string name, int count, params System.Type[] components)`. It creates `count` children named `name` plus an index under `scene.Root.transform` through `ClassicSlotScene.Child`. It adds each requested component type to every child and returns the array. Besides LINQ and Unity calls, the helper uses only `ClassicSlotScene` members, so it belongs on `ClassicSlotScene` itself. Other room tests probably want it too, and leaving it private here invites copies. I'll move it there as an accessible static with the same signature. Then I'll add `using static Program.Tests.SlotCore.ClassicSlotScene;` so existing `Objects(...)` call sites in this file compile unchanged, and the same goes for `Child` if it is called bare.

The moved version has to keep the naming (`name + i`), the parenting under `Root` and the component order. Otherwise tests that look children up by name would break. `ClassicSlotScene` also needs a look for a member already named `Objects`, which the static import could clash with. The existing room tests passing unchanged is the real check. No new test is needed for a pure relocation.